The version-header parsing and writing code uses local variable names that say nothing about their contents: maString1, maString2, aa, bb and saTemp. To follow the logic, a reader has to trace each one back to where it is set. I want these locals renamed to names that describe what they hold: the decoded header text, the separator characters, the dash-separated fields, the dotted version parts, and the generated version string. Behaviour must stay exactly as it is, so existing headers parse and are written the same way. The point is to make this code easier to review and maintain.

The parser decodes the first 40 bytes of the buffer as UTF-8 into maString1. It splits that on a three-element char array of '-' (maString2), with at most 4 parts, into aa. It requires at least 3 fields, checks fields 0 and 1 against szCompany and szMachine, then overwrites the same char array with '.' and splits aa[2] into at most 3 parts, bb. Each part goes through byte.TryParse into _fileSourceNum, _importantNum and _minorNum. szVersion is set to aa[2], and a fourth field, if present, becomes szDate with trailing NULs trimmed. The writer zeroes 40 bytes and encodes the result of GenerateNewVersion, held in saTemp, into the buffer. None of this is wrong. The problem is that the names hide the meaning.

I'll rename them to strHeader, separators, fields, versionParts and strVersion. These fit the comments that already describe the header as company, machine, version and date, and the version as three dotted parts. The char array is still reused for both splits, and its elements are reassigned in place. I could allocate a fresh '.' array, which would read more clearly, but that changes allocation and structure, and I want this to be a pure rename with no room for a behavioural slip. The array also still holds three copies of the same character, which is redundant. I'm leaving that alone for the same reason.

Every use of each local has to be updated together, including aa[2] in the szVersion assignment and in the second split, and aa[3] in the date trim. Missing one would leave a compile error rather than a silent bug, which is reassuring. These are all locals inside method bodies, so nothing outside this file should need touching. The fields and properties (szCompany, szVersion, szDate, _minorNum and so on) keep their names.

A test should pin down current behaviour. A zero-padded "IXREMEX-CZ-5.0.0-20190326" header should parse with version 5.0.0 and date "20190326". A mismatched company or machine, a version with fewer than three dotted parts, or a part above 255 should each return false. Writing a header and parsing it back should give the same result as before.